Every call into QEventCenter has to cast its QEventType to int, so register, unregister, send and timer calls all carry the same noise. The cast also means the event center takes any int, so a stray or mistyped number compiles without complaint. The event center should accept QEventType values directly, and the login window and the other panels should pass them that way. This should cover RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent and RemoveTimerEvent. Which handler runs, which timer fires or is cancelled, and when, must stay exactly as it is now.

Right now this login window's RegisterEvent and UnregisterEvent cast each QEventType member to int before passing it to QEventCenter.Instance. That covers EVENT_LOGIN_UPDATE_USER_NAME, EVENT_LOGIN_UPDATE_SELECTED, EVENT_LOGIN_FAILED, EVENT_LOGIN_UPDATE_USERID, EVENT_LOGIN_GET_ROLE_LIST, SceneChanged_Complete and EVENT_UI_LOGIN_SDK_RESULT. Two other spots do the same. One is the World_PlayMovie send with the false flag when there are no roles. The other is the Timer_OneTimesOneMs timer that calls ResetFlag after 3.0 seconds. The pet compose panel, the hunt info panel and the SDK/login service all follow the same pattern.

The casts exist because the QEventCenter entry points are keyed on int. I want those entry points to take QEventType, probably as a changed signature or an added overload. Then every caller can drop the cast. It stays a pure readability and type-checking change, so no event changes meaning.

I considered two alternatives. One is to leave the casts and add a small helper on the enum. That still spreads conversion calls everywhere. The other is to leave everything as is, which keeps accepting arbitrary ints. Putting the typed parameter on the event center itself gives one place where the enum becomes a key. The call sites then read as plain intent. I'll update the callers in the same pass so both styles don't linger.

The key must come out identical whichever way a caller reaches it. Register and unregister pairs only match if they produce the same key. If some callers still pass an int, they have to land on the same handlers, or removal silently fails and handlers leak across window openings. A few cases need care.

- UpdateServer_Handler is registered under both EVENT_LOGIN_UPDATE_SELECTED and SceneChanged_Complete. Both registrations and both removals must keep working.
- The timer paths matter too. RemoveTimerEvent for PurchaseGiftBag_Success in the SDK service cancels a pending success report. It has to find the timer that SendTimerHandlerEvent scheduled under the same type. Otherwise a cancelled or failed order could still be reported as a success.
- The extra timer arguments must pass through unchanged. That means the 0.5f delay with a count of 1 in the pet panel, and 2.0f with a count of 1 in the hunt panel.
- The hunt panel casts its handlers explicitly to QEventCenter.Event_Handler. That should still resolve cleanly against the new parameter type without ambiguity.

Beyond these files, every other QEventCenter caller in the project needs a look. Any remaining int-based implementation inside the event center also needs checking, to decide whether the int form stays for compatibility or goes away. QMessageService calls with (int)MsgIdEnum are a separate API. I'll leave them alone here.

A test should register a handler with a QEventType, send that same type, and check the handler runs with the parameter. Examples are the bool flag for World_PlayMovie and the SDK success value for EVENT_UI_LOGIN_SDK_RESULT. It should then unregister and confirm a further send does nothing. For timers, it should schedule via SendTimerHandlerEvent, cancel via RemoveTimerEvent with the same type, and assert the callback never fires. It should also confirm an uncancelled timer fires once after its delay. If an int path remains, one case should mix the int and enum forms to pin down that they address the same event.